Opening a measurement file in the big time signal viewer leaves the file handle open after it has been read. The file stays locked against deletion, moving or writing by other tools until garbage collection runs. Once loading finishes, the file should be released straight away.

Right now the loader checks that the file exists and then opens a FileStream with read access and FileShare.Read. It passes that stream to NhMeasurementDataContainer.LoadFromStream and never disposes it. The handle stays open until a finalizer happens to run. Other processes can still read the file, but they cannot write, rename or delete it. Repeated loads can also pile up open handles.

The fix is to wrap the stream in a using block around the LoadFromStream call. That closes the handle even if loading throws. After the block, the code reads container.BinaryHeader for the measurement and configuration GUIDs. This assumes the container reads everything it needs during LoadFromStream and does not keep the stream for lazy access later. That still needs a look. A test should load a file and then confirm it can be opened for writing or deleted right away.